The skill identifiers for continuation bets, bet sizing and hand reading are being renamed, and the situation's key no longer compiles against them. The data dictionaries on situations and strategy results also need to be plain mutable dictionaries, so callers can fill or adjust them after creation.

Situation builds a key through a switch on Skill. Continuation-bet, bet-sizing and hand-reading situations share one arm whose key joins Skill, Question, History and the option ids. That arm still names the old SkillId members, so it has to follow the enum's new names: CBet, RiverBet and HandRead. The three skills keep their shared arm, so the key's structure does not change. Its text does change, because the key interpolates Skill, so these keys now start with the new names. Any stored or cached keys built from the old names will probably stop matching, and I need to check where the key is persisted. I'd rather accept that than keep the old names as aliases.

Situation.Data is typed as IReadOnlyDictionary, even though it is always created as a Dictionary. StrategyResult's Frequencies, EvBb and Parameters follow the same pattern. I'm exposing all of them as Dictionary so that builders and probably serializers can work with the concrete type without casting. The downside is that consumers can now mutate a record's contents after construction, and I need to check that nothing relies on these staying fixed. Tests should check the key format for each of the three renamed skills and that Data and the strategy dictionaries round-trip correctly.